The test project keeps its helper for running external programs (pdftotext, pdftoppm, sqlite3, lpstat) inside one particular test class, NfpaModuleTests, and other test files either reach into that class or carry their own private copy. The helper should live with the shared test utilities so that every test uses one copy.

Right now the PrintedPdf class in this file calls NfpaModuleTests.Run to get the pdftotext bounding-box output, and Render calls it again to have pdftoppm write a PNG. NfpaModuleTests.Run is an internal static helper: it starts the program with stdin and stdout redirected, writes the input, closes stdin, then reads and trims stdout. Another test file holds a private copy of the same method, and the shared Shell helpers also go through NfpaModuleTests for lpstat and pdftotext. Helpers used across fixtures should not depend on a single module's test class.

I'll move Run onto Shell unchanged, with the same trimming and the same default empty input, and delete both copies. Every caller then needs to switch to Shell.Run. For this file that means the pdftotext and pdftoppm calls. The python3 xlwt launch in another test can also go through Shell.Run. Behaviour should stay the same, so the existing PDF page-size and rendering tests should still pass and serve as the check.